Typing text in the media library's right-click filter box and pressing Enter should keep only the rows whose clicked column contains that text, close the menu, and give the keys back to the library grid. Under Mono, the keys stay with the closed menu, so the library no longer responds to the keyboard until the user clicks it.

Today ToolStriptxtFilter_KeyDown builds m_strDgvAllFilter as a LIKE on the clicked column with the escaped text, calls cmsAll.Close(), and refreshes the first page. The rows come out right, but under Mono Close() leaves keyboard focus with the closed menu. I would rather close the menu the way a click on one of its items closes it, by calling FilterTitleToolStripMenuItem1.PerformClick(). Then I focus dgvAll explicitly before RefreshFirstPage(). Shuffling focus some other way inside Close() would be more fragile. I still need to check that the PerformClick handler of that item has no side effect that undoes or replaces the filter.

The test sits in the existing media library test, after the "search same" step. It right-clicks a Title cell, shows cmsAll, types "Th" into the box, gives the box focus, and raises KeyDown with Enter. It then pins two things: only "Song Three" is left in the Title column, and dgvAll is focused. The filter menu item then still brings back all three rows.